When a script is recorded with a map that is not a shared map, the recorder still measures that map file. A non-empty map length then makes it treat the map as something to open after recording. Only shared maps should be measured and opened, the same way the new-script wizard behaves.

Right now the code calls FileManager.GetFileType on the map's suffix and then throws the result away. The only check is that map is non-null and non-empty, and then it builds a FileInfo from project plus map. So any named map, shared or private, ends up with a real mapLength. The comment says a length of 0 is what stops the map from being opened after recording, so a private map probably gets treated like a shared one. The fix is to put the file-type result into the condition and require type 4, the shared-map type that NewScriptWizard uses. Every other case then falls through to a null mapFile and a length of 0.

I'm putting the null and empty checks ahead of the GetFileType call, because that call should probably not be handed an empty suffix. I'm not pulling the type check out into a separate helper. A test should check three cases: a shared map gives the real file length, a private map gives 0, and an empty map name gives 0.